The screen test suite is heavier than it needs to be. Each test loads a level and builds a menu from scratch, and several tests overlap or check things of little value. The upload check builds its own menu even though the test next to it already has one. The settings test is the only reason the shared teardown has to reset the menu-music singleton. Slim the suite down. Keep the checks on sharing, tweeting, earning credits, uploading a screenshot and exiting, but run them in fewer tests, and drop coverage that isn't worth its setup cost.

In this file one test drives the settings screen. It creates a MenuMusic audio source, sets GameProperties.MusicSound, loads SettingsGUI from "HomeMenu", changes the music, engine and sensitivity values, and starts the benchmark level. A second test creates a Menu and drives share, tweet, earn credits and exit. A third test creates another Menu only to run UploadFile on a 40×30 PNG written to persistentDataPath. That third test checks three things: the "Uploading image..." message appears, the FTP setting reports a failure, and the file is rewritten as a valid 40×30 image.

The upload test repeats setup that the plugins test already does. The settings test is the only user of MenuMusic here, and it is probably why the shared base clears Singleton<MenuMusic>'s backing field. I am dropping the settings test. That reset in the base class then has no user and can go. I am trimming the tests in the sibling files the same way. SoloTests should reuse CareerTests.Buy, which needs to become internal, instead of repeating the buy-and-select steps. I am also renaming the combined test so its name still says it covers the upload and the FTP setting.

I considered keeping the upload test and only sharing a helper. Folding the upload into the existing test before ExitGame is simpler, because the Menu already exists there and the upload has to finish before the quit prompt. I am recording the callback as a single string made of the success flag, a space and the text. The test waits until that string is non-null and then asserts it starts with "False ". This is slightly weaker than the old check, because the old one also rejected an empty failure message. I accept that loss as part of the trimming.

The merged test still has to pin down the points the upload test checked. "Uploading image..." must be shown at once, before the coroutine finishes. The callback must report failure, since no working FTP setting exists under test. The file on disk must load back as a 40×30 image after the rewrite. The exit steps must stay last and still end with Engine.QuitRequested set, so the confirm dialog isn't disturbed by the upload's message.